Resetting the ship form does not reliably put its date fields back to their earliest allowed date. The reset writes each picker's minimum date into the picker as a full date-and-time string, so whether it works depends on how the machine's regional settings format and read dates. On some settings it probably fails or picks the wrong date. Clearing the form should always leave the licence expiry date and the six contract from/to dates at their minimum dates, on any culture. A licence expiry date loaded from a record should also show as a plain date.

When the form is cleared, each date picker gets its Text set to a picker's MinDate converted with the plain ToString(). This covers the ship licence expiry picker and the from/to pickers of all six contracts. That string holds the date and the time of day, in whatever pattern the current culture uses. The picker then has to parse it back, which the comment above the licence line already warns about. So the reset works only if the culture's full date-time format parses cleanly back into a date. With the Arabic and other regional settings this form is probably used under, I cannot count on that, and a failed or wrong parse leaves a stale or wrong date on a form the user thinks is blank.

The time part does not help here. These fields only care about the day. I want the string handed to the picker to be the culture's short date, which is the form DateTime parsing handles most predictably under the same culture. So every MinDate-to-Text assignment in the reset switches to ToShortDateString(). The record-loading path should match. There, SHIP_LIC_EXP_DATE from the reader goes through ToString() on the raw field. I will cast it to DateTime and use ToShortDateString(), so loading and clearing both feed the picker the same kind of string.

The code also suggests another route: set Value = MinDate directly and skip the string round trip. That is arguably more robust. But the rest of this form moves data in and out of controls through Text, and I want a small fix that stays consistent with that. Moving the pickers to Value is worth a separate look, not something to fold in here.

There are edge cases to check. The comment says the licence picker's MinDate is today's date. If that MinDate is set from DateTime.Now and not DateTime.Today, it carries a time of day. The short date string then parses to midnight, which is earlier than MinDate, and the picker would probably throw rather than clamp. I need to confirm where that MinDate is assigned. Next, contracts 2, 3, 5 and 6 are reset to contract 1's MinDate, while contract 4 uses its own. I am keeping that mapping as it is, and the comment already records the assumption that all these pickers share one MinDate. Finally, the direct cast of SHIP_LIC_EXP_DATE will throw on a DBNull. I need to check whether that column can be null and, if so, handle it.

Nothing else in this file needs to change for this. The layout changes to the contract header labels and the combo box widths in the designer happen alongside, but they do not touch the date handling.

A test should run the clear routine under several cultures: an English one, a day-first European one, and an Arabic one. It should assert that no exception is raised and that every picker's Value.Date equals the date of the MinDate it was reset from, including contract 4 using its own pickers. A second test should load a record with a known licence expiry date under the same cultures and check that the picker holds that date. If the column is nullable, it should also cover a null expiry date.